The wrapper generator writes one file per framework object, but each generated class comes out empty. The members that the other Generate overload can build never reach the output. Each generated class should contain its members so the wrappers are usable.

Right now Generate(BusinessFramework) loops over the framework objects. For each one it builds a namespace with imports and a CodeTypeDeclaration named after fo.DataAdapterName, adds it to ns.Types, and writes the file. The doc comment says so plainly: the class is empty, and the members come from the other Generate overload. Nothing in this loop calls that overload, so every file has an empty class. The smallest fix is to call Generate(fo, outputClass) right after the class is added to the namespace, then update the summary to say the members are built by that overload. I'd rather keep member generation in its own method than fold it into this loop. The overload's current signature and behaviour still need a look, since it may build its own type instead of filling one passed in.

One thing to note: the file name comes from the metadata's adapter name while the class name comes from fo.DataAdapterName, and the two can differ. That stays as it is. A test should generate a small framework and check that each output file's class holds the expected members, not just the class declaration.